World 1's grid level select does not work like the real game's when we play it in-process. It should show the world's levels four to a page in its carousel. The next and previous buttons and the pagination's page buttons should move between pages, and the pagination should follow the page that is shown. Locked levels should start nothing. Without this we cannot check the grid screen's paging at all, and a regression in its layout or navigation would go unnoticed. The menu tests should cover it.

Today the prefab builder for the level select panels makes one level button per level, up to EndlessLevel.LEVEL_COUNT, as direct children of whichever panel it builds. For the grid panel it then points "button" at the first of those children. So the grid panel has no page template and no levels-per-screen count, and its carousel is never filled with pages. The screen shows a flat list of buttons, and its next, previous and pagination controls have nothing to move through.

I don't want to build the pages in the builder. That would copy layout logic that belongs to the panel and would test the builder instead of the screen. The grid panel should lay itself out. It gets a page template, a button template and levelsPerScreen of 4. Its own init then clones a page into the carousel every four levels and clones a named button per level into the current page, in level order, so LevelSelectPanelBase.init picks them up as the level buttons. That init also lands on the first page and wires up prevPage, nextPage and the pagination. The simple panel keeps its per-level children and the puzzle part icon. Both panels share a small helper for the button's click forwarder and fill. If a world's level count is not a multiple of four, the last page is partly filled. For world 1 I expect the second page to hold three levels.

The test plays start, world button and play, then records the carousel page, the pagination's active action count and the first page's local x after each step. It goes to the next page, clicks Level6, goes back, then picks the pagination's second element, waiting a second after each move for the carousel to settle. It should pin down that page one holds Level1 to Level4 and Level1 is unlocked. Page two should hold Level5 to Level7, all three locked. Next, previous and pagination should give page/pagination/x of 0/1/0, 1/2/-300, 0/1/0 and 1/2/-300. Clicking the locked Level6 must not log a screen_view for Play.

To read the show output per page, the new test class needs the existing `under` helper from MenuTests. I'm making it internal rather than copying it. `under` also works on the page extract itself, which lets me check that Level1 has no lockImage.